In the page-printing routine of the registration print module, some local names hide what they are for. The pen that draws the table border and grid lines has a name that has nothing to do with drawing. The variable that builds the student photo's path is called as if it were a test value. This makes the routine hard to read and easy to misread when maintaining the print layout. I want these locals to have names that say what they hold. Printed pages must come out exactly as they do now.

The routine builds one printed page from a row of `printDT`. It creates a thin pen, `new Pen(aBrush,0.2F)`, and stores it as `package1`. It draws the outer rectangle of `mstl.Table` with it. It also draws thirty horizontal rules spaced 8 units apart and six vertical column dividers, at offsets 12, 32, 44, 82, 120 and 150 from the table's X, each running 248 units down. Later it works out where a student's photo lives. It combines `Application.StartupPath` with "StudPhoto", then with `mainFrm.unit_tbl.unit_id`, then with the file name read from the row's "相片" column. If that file exists, it loads the image, shifts `mstl.Photo_File.X` by 4 and draws it. The variable that carries this path is `test_path`, declared with `var`.

Neither name fits what it holds. Someone reading `package1` next to `DrawLine` has no clue it is the grid pen, and why it has that name is unclear. `test_path` suggests something tied to the test or exam data, such as the 准考证号 printed just above. It is actually the photo directory that becomes the photo file path. Other files in the same pass get the same kind of cleanup, such as renamed counters in the upload code, a renamed loop row and flag in the lab-binding form, and a Load handler renamed to match its form. So the goal here is clarity only, with no change in behaviour.

I will rename the pen to `line_pen` and the path variable to `photo_path`, and give it an explicit `string` type. `Path.Combine` already returns a string, so the explicit type changes nothing at compile time. It does make the declaration read the same way as the `photo_file_name` line next to it. I considered splitting the path into separate directory and file variables, since the variable is reassigned twice. But that would change the structure of the try block, and a plain rename keeps the edit mechanical and easy to check. Pulling the grid drawing into a helper would also tidy things up, but it goes beyond a naming pass.

Every use has to change together. The pen appears in the `DrawRectangle` call, in the loop's `DrawLine`, and in each of the six column-divider `DrawLine` calls. The path variable appears in both `Path.Combine` steps before the try, the combine inside it, the `File.Exists` check, and `Image.FromFile`. If I miss one, the compiler catches it, because the old names will no longer exist in that scope. I also need to make sure no other local in the method is already named `line_pen` or `photo_path`, so nothing gets shadowed.

Behaviour at the edges stays as it is. The combine with `photo_file_name` and the existence check are still inside the same try block, so a row whose photo is missing or unreadable still takes the same path through the code. The 4-unit shift of `mstl.Photo_File.X` is untouched, as are the pen width, brush and all coordinates.

A useful check is to print or preview a page before and after, for a row with a photo on disk and one without, and compare the output. The grid should have the same 31 lines including the border, the same column dividers, and the photo placed in the same spot. A build catching any leftover old names covers the rest.